Time values can't be stored or compared like the other data objects yet. The new stock-data record, calculation-lot info and DB-output state all need to hold time values as ordinary data objects, compare two times by value, and use them as hashed keys. They also need a well-known default time at the epoch.

Today HySTime is a plain serializable class that wraps a seconds-since-1970 value, m_dTime. It offers ordering via Before but does not derive from HySDataRoot, and it keeps reference equality. That blocks the new record classes (HySStockData, HySCalcLotInfo, McCalResultDBAOutData), which treat their contents as HySDataRoot and probably put values into HySDataHashTable. Two separately built times for the same instant would never match as keys. So I make HySTime derive from HySDataRoot. I also add a shared DEFAULT_TIME built with new HySTime(0) for callers that need an epoch placeholder.

For equality I follow the pattern HySLong uses. Equals casts with as, returns false for null or any other type, and compares m_dTime. GetHashCode delegates to the double's hash so the two stay consistent. I still need to check whether HySDataRoot declares members HySTime must now supply. Tests should pin down that equal seconds mean Equals is true with matching hashes, that null and non-time objects compare false, and that DEFAULT_TIME equals new HySTime(0).